Game code has no simple way to look up an object in the running world by tag. Today it has to walk the world's tree itself. It should be possible to ask for the first object in the application's world that carries a given tag. The search should go depth first from the root, and the result should be null when no object has the tag.

Objects already carry tags, and a parent can list its children with a given tag through ChildrenWithTag. There is no world-wide lookup, so a script that needs the game-root object has to find the world root and walk the tree by hand. I'll add a static lookup on GameObject. It reads the root from GameApplication.Instance's World, returns null if there is no application or world, and walks the tree with the existing DepthFirstIterator. The walk checks the private tags field for null first, probably so that the check doesn't create an empty tag set on every object. Depth-first order is the contract, so the first match wins, even if a shallower sibling comes later.

The test should build a tree inside GameRun.InWorld. It tags both a nested child of the first branch and a later top-level sibling. It then asserts that the nested child comes back, which pins the depth-first order, and that an unused tag gives null.